The TON helper class has names that say the wrong thing. The value returned from the Ed25519 seed call is called `keyPairs`, but it holds only the public key. One local is spelled `privteKeyBase64`. A couple of Base64 strings and a TonClient are built and then never used. The private client factory is named as if it were a test fixture. This makes the key-generation code hard to read and easy to misuse. I want the names to match what each value holds and the dead locals gone. Console output, the stored address and key formats, and all other behaviour should stay exactly as they are.

Right now the generator fills a random seed, calls `Ed25519.PublicKeyFromSeed(seed)`, and stores the result in `keyPairs`. It then prints it in lowercase hex and writes it to `entity.Address` with the dashes stripped. It also builds `publicKeyBase64` from it, which nothing reads. Further down, the `_tonClient` local from `TonClientBaseFixture()` is never used. The later key-pair method computes another unused `publicKeyBase64`. The `PublicKeyAuth` demo prints a Base64 private key through a misspelled `privteKeyBase64`. None of this is a functional bug. It is naming drift that misleads the next reader, especially `keyPairs` holding a single 32-byte public key.

I'll rename `keyPairs` to `publicKey` and fix the spelling to `privateKeyBase64`. I'll drop both unused Base64 locals, since they have no side effects. I'll rename `TonClientBaseFixture` to `CreateTonClient`, because it builds a client from mocked logger and options rather than acting as a shared fixture. I'm keeping the call in the generator but discarding its result instead of deleting it outright. Constructing the client may matter, and removing it would change behaviour, which is not the goal of this cleanup. The method is private static, so I only need to check other call sites within this class. The search for the old name still needs a look to be sure.

Every printed string and every assignment to `entity.Address` and `entity.PrivateKey` keeps the same expression, just with the renamed variable. Both fields stay as 64 uppercase hex characters. A test should pin this down: that `Address` and `PrivateKey` each have length 64 and are hex. It should also check that decoding `PrivateKey` as a seed and deriving its public key reproduces `Address`.